The version check can run before the web service has returned its minimum and latest supported app versions. Those config values are null until then, so comparing versions can fail. Both values should always be a usable string, even before the service has supplied them.

Right now WebServiceMinimumSupportedAppVersion and WebServiceLatestSupportedAppVersion are auto-properties with no initializer, so they stay null until something sets them. Today the version parser FormatVerNum copes with null by turning it into an empty string before it splits on '.'. That means the config values only work because the parser guards against null. I would rather give both properties an empty-string default, the same way LastCheckedApplicationVersionDate and AppReviewStartDate already have initial values. With that in place the parser can call Split on verNum directly. Empty input still splits into one empty segment, so its behaviour stays close to what it does now.

The risk is null coming from somewhere else. If a setter is handed null from a deserialized response, or if another caller passes null into FormatVerNum, the parser will now throw. Those callers and setters still need a look. A test should check that a fresh config returns "" for both properties, and that comparing versions with those defaults does not throw.